When Cronus settings change, the package update runs before the cached Cronus preferences are refreshed. If a user changes a package-related option and other Cronus settings together, the update uses stale values. HTML5 has a similar problem: if one batch of changes holds both debug keys and regular HTML5 keys, only the debug preferences are reloaded and the regular HTML5 settings stay outdated. Both caches should reflect every change in the batch.

In the Cronus change handler, `pkgUpdate` triggers `UpdatePackages()` before `cronus_preferences` is re-read from `PreferencesManager.Get<CronusPreferences>()`. The existing comment even says that the update builds its arguments from the values held before the change. The fix is to move the refresh ahead of the update, so the refresh happens first when any "machine.Cronus." key changed, and then `UpdatePackages()` runs with current values. I am not changing the prefix check itself. `UpdatePackages` probably reads `cronus_preferences`, and that reliance is the reason this order matters. I'll confirm it reads the field and not some other snapshot.

In the HTML5 handler, the debug test comes first, and an `else` skips the general test. Every debug key also starts with "machine.Platform Settings.HTML5.", so the branches can't just be swapped, or debug-only batches would reload `html5_preferences` for no reason. I'll remove the `else` and make the second test match HTML5 keys that are not debug keys. That way each cache reloads only when its own keys appear, and a mixed batch reloads both. The comments need rewriting so they match the new behavior. Tests should cover four cases: a mixed HTML5 batch refreshes both caches; a batch with only debug keys leaves `html5_preferences` alone; a batch with only regular keys leaves the debug cache alone; and a Cronus batch where `pkgUpdate` is set calls `UpdatePackages` with the newly changed settings.